In the boot hotfix flow, two update prompts store their text in a local named `str`. In one it holds the update button's label; in the other it holds the tip message. Both values go to `GameBoot.UILogo.ShowTip`, whose first argument is the tip and second the button text, and the shared vague name makes it easy to pass them in the wrong slot. The locals should be renamed to describe what they hold, with no change in behavior.

The first prompt already has a `tip` and then builds the button label in `str` from "Text_Btn_Update". If `LocalizationMgr.Get` returns the key itself, checked with `ReferenceEquals`, it falls back to "Update", and the result goes to `ShowTip` as the second argument. The suggested-update prompt formats "Text_Suggested_Updates" with the size in MB and passes that `str` as the first argument. The same name means different things in the two places, so I'm renaming the first to `btnText` and the second to `tip`. The second one lives in a different method from the first `tip`, so the names probably don't collide, but I'll confirm the scopes when I build. This is the same kind of naming cleanup going into other files, such as replacing `m_Flag` with `m_NotifySizeChange` and `w` with `collectionInfo`.

This is a rename only. The `ReferenceEquals` fallback, the localization keys and the callbacks stay as they are. No new test is needed. Compiling, plus a quick look at both prompts to check the tip text and the button label still show in the right places, is enough.